Each time a location item refreshes its agent avatar image, a new material is created from the image's current material. The previous one is never destroyed, so materials pile up in memory over the item's lifetime. Each item should keep only one live avatar material and release the ones it replaces.

In `LocationItem`, once the avatar texture is ready, the code builds `new Material(img.material)`, sets `_MainTex` to the texture, and assigns the result to `img.material`. Unity does not garbage-collect materials created at runtime. They stay alive until destroyed or until unused assets are unloaded. If this path runs more than once for the same item, each run leaves an orphaned material behind. The new material is also copied from the previous runtime copy, not from the original asset. That is harmless, and it is not why the old copy is never released; nothing destroys it.

I'll add an `agentMaterial` field holding the material this item created. Before assigning a fresh one, I destroy the previous instance if there is one, then assign the new material to both the image and the field. Only materials this item created get destroyed, never the shared asset the image starts with. Destroying it in `OnDestroy` as well would probably be worth a look. A test should refresh the same item several times and check that only one runtime material remains.